Reading a scene file, a preset matrix file or an SR live metadata file from the camera leaves the file transfer open after the data has been read. It stays in the received state and is never freed. Each load therefore uses up a transfer slot on the camera-link object, and repeated loads may run out of transfers or leave stale state behind. After a successful read, the transfer should go back to idle.

In each camera-file loader, the polling loop calls CheckFileTrans on the handle. When it sees FTS_RECEIVED, it marks success and deliberately keeps the handle open, because the size, the received bytes and the extended target code (GetExtTargetCode) are read from it after the loop. The comments there say so. Nothing ever calls ReleaseFileTrans afterward, so the transfer is leaked on the success path.

The fix is to call ReleaseFileTrans immediately after the last read from the handle. In the scene and preset-matrix style loaders that is just after GetExtTargetCode, before the buffer is parsed with the BinaryReader. In the metadata loader it is at the end of the success block, after the copy. I would not release the handle inside the FTS_RECEIVED case, because the data still has to be pulled out of it. Releasing after the read keeps that order intact. The comments that say the handle stays open also need updating to say it is released once read. Failure paths that return early probably need their own check to see whether they release the handle, but that is separate from this fix.

For the tests, each load-from-camera test (scene 3, preset matrix 1 on camera 3, metadata 7 on camera 3) first opens a matching receive with RequestFileReceive and releases it. This is probably so the load reuses that freed transfer and gets the same handle value. After the load, the test asserts that CheckFileTrans on that handle returns FTS_IDLE. That pins down that the load released the transfer it took, and the existing assertions confirm the data was still read correctly first.